When no policies file is given, or the named one is missing, the fallback to Policies.xml beside the library should work on every platform. Today the path is built with a hard-coded backslash, so on non-Windows hosts the default policies never load and the list comes back empty.

In the Signer's policy loading, when `FileIO.FileSystem.FileExists(PoliciesFileName)` is false, the code builds the fallback path from the directory of `Reflection.Assembly.GetExecutingAssembly.Location` and concatenates `"\Policies.xml"`. On Windows that works. On Linux or macOS the backslash is not a separator, so the result is a file name that does not exist. The second `FileExists` check then fails and the method quietly returns an empty list. The new tests probably run under `dotnet` on any host, and one of them expects `GetPolicies("no-such-file.xml")` to return the default CAdES-BES-SCv2 policy, so this has to be fixed.

I'll use `IO.Path.Combine` with the assembly directory and `"Policies.xml"`. It picks the right separator and handles a trailing one, and it matches how the new test code already builds paths. The existing behaviour stays the same: the fallback still applies to an empty or missing name, and a missing default file still gives an empty list. Policies.xml probably needs to be copied next to the built library; that still needs a look. The test should pin down that a nonexistent name falls back to the default file's policy ID and hash algorithm, and that an explicitly given existing file is read instead.